The two GetDefaultValues overloads in DefaultValueExtensions store the awaited result of GetDefaultValue in a temporary variable and then return it. That is needless noise. They should return the awaited call directly, with behaviour unchanged, so the extension methods read more cleanly.

Both public GetDefaultValues overloads currently await GetDefaultValue, assign the list to a local `result`, and return that local with a blank line between. One overload takes an explicit DefaultValueMetaData. The other reads it from recordTypeTrait.Trait.MetaData.DefaultValue. The local adds nothing: it is not inspected, logged or transformed. So the fix is purely cosmetic, and each method should return the awaited call directly.

I keep the `await` and do not return the Task from GetDefaultValue without awaiting it. Dropping async/await would change how exceptions surface and would alter the stack trace. It would also need GetDefaultValue's return type to match exactly, which I would have to check. Keeping `await` guarantees the returned values and the error behaviour stay as they are. Existing tests of default value resolution for both overloads should pass unchanged. Related cleanups may touch other files, but nothing here depends on them.